Pagination miscounts and misplaces the last page. With 45 items at a page size of 20, MaxPages reports 2, so the five leftover items never get a page of their own. Asking for that last page returns a shifted window that overlaps the previous page. Every item should be reachable on exactly one page, and the page count should include a partial final page.

Right now MaxPages is plain integer division, totalAmount / PageSize, so any partial final page is dropped. The clamp has the same flaw. Whenever skip + PageSize exceeds totalAmount, it pulls skip back to totalAmount - PageSize and sets CurrentPage to totalAmount / PageSize - 1. For page 2 of 45 items at size 20, that means skip 25 and page 1, and items 25 to 39 are shown twice. I'll round the page count up with (totalAmount + PageSize - 1) / PageSize. The clamp should only fire when skip is at or past the end. It will then move CurrentPage to the last real page, (totalAmount - 1) / PageSize, and recompute skip from it, so a partial last page keeps its natural offset.

Edge cases: when PageSize exceeds totalAmount, the page is shrunk to the item count, and that can be 0. The clamp has to require totalAmount > 0, or the division would hit a zero page size. MaxPages is computed before that shrink, so an empty collection gives 0 pages. The serialization test asserting MaxPages must now expect 3 instead of 2, probably for the same 45-item case. A test should pin down the rounded-up count, the last page holding only the leftover items, an out-of-range page landing on the last page, and the empty collection.